This stretch of the HAPI wrapper code is padded with needless ceremony. Nearly every `GetOperator`, `GetCategory` and `GetKind` override puts a constant into a local called `result` and then returns it. The five utility getters copy an already-checked value into a second variable before returning it. The `prune` overloads declare `result` early and assign it at the end. One constructor casts a node expression to `Expression` for no reason, and one bound is written as a bare 19-digit literal. Please tidy these into direct, readable code with no change in behaviour, exceptions or public API.

The code here is a set of small expression and node classes. Each override of `GetOperator` (tan, tanh, triangular, truncate, uniform, variance, Weibull) declares an `Expression.Operator result` set to one enum member and returns it on the next line. The utility node class does the same for `GetCategory` and `GetKind`. The five utility getters (`GetVarianceOfUtility`, `GetMinUtility`, `GetMaxUtility`, `GetSampledUtility`, and the one above them) call into `NativeApi` and run `ExceptionIxsazo.ThrowIfUnderZero(value)`. They then copy `value` into `result` and return that. None of these locals carries any meaning, so I will return the expression directly.

The `prune` pair is slightly more involved. The `ulong` to `long` overload compares against the literal `9223372036854775807UL`, with a comment explaining that this number is `long.MaxValue`. I plan to compare against `long.MaxValue` directly and shorten the comment to match. The comparison `i <= long.MaxValue` mixes a `ulong` with a `long` constant. C# converts a constant `long` to `ulong` implicitly when the value is non-negative, so this compiles and compares against the same bound as before. The boundary stays inclusive with `<=`, so `long.MaxValue` itself still converts and `long.MaxValue + 1` still throws `ExceptionUsage` with `ErrorMessages.UnsignedOverflowMessage`. The `long` to `ulong` overload keeps `i >= 0L`, so zero is accepted and negatives throw. In both overloads I will drop the forward-declared `result` and return the cast inline. The order of the checks and casts stays the same.

In the `VarianceExpression` constructor, the argument `new NodeExpression(node)` is cast to `Expression` before being passed to `ExpressionList`. Presumably `NodeExpression` derives from `Expression`, since the cast compiles today. If so, the cast is an upcast and probably redundant. The one thing I still need to check is whether `ExpressionList` has several constructor overloads, for example one taking a `Node` or a params array. If it does, removing the cast could make the call pick a different overload. I will look at the `ExpressionList` constructors before dropping the cast. If the only applicable overload takes an `Expression`, the call stays the same and the doc comment about wrapping still holds.

I am choosing not to introduce a shared helper or expression-bodied members across these classes. That would reshape many declarations for little gain. Plain `return` statements keep the code in the same style as the rest of the file. I am also leaving `GenerateTable` and the comment about keeping the five utility getters consistent unchanged. The comment is still accurate, because all five keep the identical validate-then-return pattern.

This is a pure refactor with no callers to update. The public signatures, the return types and the exception types all stay the same.

Tests should pin down the behaviours that matter most. `prune(ulong)` should accept `long.MaxValue` and throw `ExceptionUsage` for `long.MaxValue + 1`. `prune(long)` should accept 0 and throw for -1. Each `GetOperator` override should return its own enum member, and the utility node should report `H_CATEGORY_UTILITY` and `H_KIND_DISCRETE`. If a native test harness is available, a variance expression built from a node should still end up with a single `NodeExpression` argument.